Converting the ADO type "addecimal" to an MS SQL type gives "none", which is not a valid SQL Server column type. Any schema or column definition built from it is broken. It should give "decimal", the same result that "adnumeric" already gives.

In clsTData, the ADO-to-MsSql lookup (GetDataTypeAdo2MsSql) handles "addecimal" with a case that assigns strTypeMsSql the literal "none". Every other case I look at returns a real SQL Server type: "adnumeric" gives "decimal", "addouble" gives "float", "addbtimestamp" gives "smalldatetime". Unknown names fall back to "varchar". So "none" is not a sentinel the rest of the code can act on. It is just a wrong value, and DataTypeTests currently asserts that wrong value. I map "addecimal" to "decimal", matching "adnumeric". I don't drop the case, because then it would fall through to "varchar" and lose numeric semantics.

The existing assertion needs to flip from "none" to "decimal". It should stay next to the "adnumeric" check, so the test shows that both ADO decimal variants end up as "decimal" while unknown names still give "varchar".